Some helpers in Module1 still have short, meaningless three-letter names, such as the one that move-constructs a run of strings and the one that tidies the boundary-condition list. Their callers and comments refer to those names, so someone reading UninitializedMove or Release cannot tell what actually happens. Give these helpers descriptive names throughout, so the code reads on its own. Behaviour must not change.

In this file, UninitializedMove and UninitializedMoveUnchecked both forward to pgb, passing the first and last iterators, the destination, the allocator and a default _Nonscalar_ptr_iterator_tag, and they return whatever it returns. Release forwards to pho, and its comment says all release work happens there. The names pgb and pho say nothing about what the calls do, so the doc comments have to explain them. In the shared stub file, pho becomes TidyBoundaryConditionList, which is an empty body. pgb, going by its arguments, probably move-constructs strings into uninitialized storage, so I am calling it MoveConstructStrings. Its definition is elsewhere, and I still need to check that it is renamed there as well.

This is a pure rename. Arguments, the tag value and the return paths stay exactly as they are. The comments that name the helper get updated too, so they do not point at names that no longer exist. The same kind of rename is happening in the sibling partial files, for example lfu to CopyConstructGraphicsStruct and qgx to CopyConstructGraphicsStructs. A partial class shares one namespace, so every call site across the partial files has to move at the same moment. If any are left behind, the build fails. A successful build with no leftover references to pgb or pho is the real test. Any existing tests of UninitializedMove and Release should pass without change.